Two local-video tests are unreliable. The listing test checks a single thumbnail file right after the sprites appear, but the thumbnails on disk may still be being written. The folder-browser test's "many" folder mixes a video file in with its subfolders. Both tests should check what the feature really promises and pass on every run.

In the listing test, the first page holds twelve names and the second page one child, so thirteen videos are listed. The test waits up to 20 for every Page1 item's image to get a sprite, then checks at once that thumbs/v01.jpg exists. A sprite on screen probably does not mean its jpg has been written yet, and checking only v01 says nothing about the rest. I will instead wait, with the same 20 limit, until the thumbs folder holds exactly thirteen files matching v*.jpg. That covers the thirteenth video on the second page too, and it would catch stray or duplicate thumbnails.

In J13 the "top/many" folder is made with an x.mp4 file and ten subfolders d0 to d9. I will make it with no file and eleven subfolders. The folder still has eleven entries, probably enough to need scrolling, but now they are all folders. A video there would probably start thumbnail work in the background that this test does not care about. The test should still pin down that the browser opens on the drives or the last folder, moves, scrolls, plays clip.mp4 in "top", and remembers the folder.